The shared static info-list cache in this CRM base class is not thread-safe. Under concurrent requests, two callers can each fetch the list, or one can see a list belonging to another company's database. A reset can also race with a fetch. Cache reads, refreshes and resets need to behave consistently under concurrent use.

Today GetInfoList checks whether _list is null or whether _DTB differs from the current master entity code. If either holds, it assigns _DTB, fetches through DataPortal.Fetch, stores the result and returns _list. Nothing coordinates this. Two threads can both see a stale cache and both fetch. A thread can set _DTB to its database while another thread still returns the _list it just stored for a different database. InvalidateCache nulls _list at any moment, so a caller can clear the cache between another thread's assignment and its return and that thread returns null. The fix is a single private static readonly lock object guarding the whole check-fetch-return sequence and the invalidation. That way _DTB and _list always change together and the returned reference is read inside the lock.

I prefer a plain lock over double-checked locking or Lazy<T>, because the key (dtb) can change between calls. A cheap unlocked fast path would have to read two fields consistently. The cost is that the fetch runs while the lock is held, which serializes callers during a reload. That is acceptable for an infrequently refreshed list. Because this is a generic base, each closed generic type gets its own static _sync, matching the per-type _list and _DTB. A test should run parallel GetInfoList calls and check that only one fetch occurs per database. It should also interleave InvalidateCache and check that callers never get null or another database's list.